The camera zoom-to-room behaviour uses hardcoded values: the move duration is half a second and the default orthographic size is 35. Designers cannot tune them without editing logic code. These values should be adjustable from the game's general configuration, so the zoom feel can be changed in one place.

Right now the per-frame move measures elapsed time since moveStartTime and clamps it at 0.5 seconds, marking hasFinished once that is reached. It then divides by 0.5 to get the lerp factor between previousPosition and targetPosition. Separately, the zoom setup starts orthoSize at 35 before widening it when several rooms must fit. The 0.5 literal appears three times and must stay in sync: if someone changes only the clamp, the lerp factor no longer reaches exactly 1 at the finish. I'll read both the duration and the ortho size from GeneralConfig, which already seems to be the shared settings holder. That beats a local constant in this class because the goal is tuning from outside the camera code.

I still need to confirm GeneralConfig exposes ZoomToRoomTimeSec and ZoomToRoomCameraOrthoSize as floats with defaults of 0.5 and 35, so current behaviour doesn't change. The duration must stay above zero, or the division goes bad. A test should check that the move finishes at the configured time with a lerp factor of exactly 1.